The codebase is full of misspelled identifiers, including a private coroutine flag named with "Couroutine" and public GameManager methods like "achievementsProcessAchievemetsFromGameService", "playerIncremeaseNumberOfBoardsPlayed", "questOnEnbaleDisableSound", "questOnRoulettedUsed", the "Shwon" video-ad getters, and "playerGetSingleItemShown", which actually sets state. The typos make the code harder to search, read and trust. Correct the spelling, and make the naming match what each member does, across the Social class and its callers. Behaviour must stay exactly the same.

In the Social class, a private bool tracks whether authentication has called back. This lets the startup coroutine stop looping. The constructor sets it to false, and loginToSocialService starts authentication. Then the coroutine logs "Social: Coroutine yield" and yields WaitForSeconds(0.5f) until the flag becomes true. The Authenticate callback lambda, OnPlayerConnected and OnPlayerDisconnected all set it to true. The field is misspelled "initialCouroutineReady". Because it is private, renaming it touches only this class: the declaration, the constructor, the while condition and the three places that assign it. The logic does not change.

The other rename here crosses files. Social calls GameManager.instance.achievementsProcessAchievemetsFromGameService once the achievements load, and that method name is misspelled too. I rename the method in GameManager and update this call site in the same change, or the build breaks. I also fix the other GameManager typos along with their callers in BoardController, Timer, SharedDailyRoulette and MainMenuController. The call that marks the single-item sale as shown becomes playerSetSingleItemShown, because it takes true and records state.

I'm renaming for real instead of adding correctly spelled wrappers next to the old names. Wrappers would keep both spellings alive, and these are internal game APIs with no outside consumers that I know of. Serialized data and Unity inspector bindings won't be affected, because the field is private and not marked serializable. Any SendMessage or string-based invocation of the renamed GameManager methods still needs a grep. No behavioural test is needed. The project compiling cleanly, plus a sign-in run where the coroutine exits its wait loop, is enough to confirm it.